The generated GetHashCode overrides across the Ebx types repeat the FNV seed and multiplier as bare literals. Some write the seed as the unsigned 2166136261 with a cast, others as -2128831035. The same value in mixed forms is hard to read and easy to mistype. The values should be defined once and shared, and every hash result should stay the same.

Today this GetHashCode starts from unchecked((Int32)2166136261). It then folds in BindPose, InvBindPose, Weight, EndIndex and StartIndex in that order, each time multiplying by 16777619 and XORing in the field's hash. Other Ebx types spell the same seed as -2128831035, and those are the same 32 bits. So readers have to check by hand that the forms agree, and a typo in any one copy would quietly give a different hash.

I'll swap the literals for a shared FNV1Hash.Init and FNV1Hash.Prime, and do it in every generated type, not just this one. Folding it all into a helper method is another option, but keeping the inline multiply-XOR keeps the field order and the unchecked wrapping exactly as they are. Init has to be the signed Int32 -2128831035. Prime has to work in the Int32 multiply, because one call site casts it to Int32. Where FNV1Hash sits and whether every namespace can reach it still needs a check. A test should pin hash values computed with the old literals and confirm they don't change.